The generated Camera glyph nodes, such as OnPostRender and its getter/setter pair, still pass their menu path and position as named properties. They also configure data plugs with the old nameModifier and plug/socket icon flags. These nodes should be brought in line with the current attribute API: the path and position go in positionally, and the plug carries a display label. That way every Camera node reads and renders the same way.

Right now each GlyphNode attribute sets pathName, x and y by name, and each GlyphDataPlug spells out nameModifier plus plugIcon = false and socketIcon = false. The attribute classes probably take the path and coordinates through constructors now, and GlyphDataPlug probably has an optional label parameter that covers the display name. I want to check those signatures before editing. I'll pass the path string and 100, 100 positionally. The functionSignature stays a named argument, and the plug name moves to label: "onPostRender". I'm dropping the icon flags on the assumption that their default is false. If the default is actually true, the icons would start appearing, so I need to confirm that.

The same mechanical rewrite applies across the generated Camera files: OnPreCull, OnPreRender, Main, PixelWidth, PixelHeight, PixelRect, NearClipPlane, Orthographic and others. It belongs in the generator too, if there is one. The GlyphDataSocket lines stay as they are. A test should check that a reflected node still reports the path "Camera/OnPostRender", position 100,100 and the right functionSignature. It should also check that the plug label is "onPostRender".